The item data class exposes duplicate properties with unclear names (AABBAAAA2510, AABABBBB2511, AABABBBA2512). Each one reads and writes the same underlying field as BasedUpon, Category or Limitations. They clutter the API and confuse callers, so only the meaningful names should remain.

Right now the class has two public string properties over the same indexer key for three fields. AABBAAAA2510 and BasedUpon both use this["BasedUpon"]. AABABBBB2511 and Category both use this["Category"]. AABABBBA2512 and Limitations both use this["Limitations"]. The odd-named members add no behaviour, because each just casts the value to string and writes it back. So the fix is to delete the three odd aliases and keep the named properties as they are. I won't mark them obsolete, because a second name for the same data only invites inconsistent use.

What has to change beyond this class is any caller that still uses the removed names. I need to search the project for AABBAAAA2510, AABABBBB2511 and AABABBBA2512, including data binding or reflection by property name, and point those uses at BasedUpon, Category and Limitations. A test should check that setting and reading each of those three properties round-trips through its column.